In the test scene, the arc obstacle's box and plane parts for each stripe all sit at the holder's origin instead of over their lanes. So the gap in the arc does not line up with the stripe the runner must take to pass through it. Each part should sit over its own stripe, so a test can check that the runner's x matches the gap's x.

The test scene builds the arc by hand. Under a holder parented to the arc, it creates "box1..3" and "plane01..03" GameObjects but never sets their positions, so all six sit at local zero. Probably the game switches off the box for the free stripe (name index FreeStripes[0] + 2) and expects the runner to pass under that gap. With every part stacked at the centre, a check that the gap's world x equals the person's x after moving to that stripe would only hold for the middle stripe.

I'll loop over both model names per index and place each part at localPosition x = (i - 2) * 3, so index 1 maps to stripe -1, 2 to 0 and 3 to 1. That matches the FreeStripes + 2 naming. I'm assuming the person's stripeWidth is 3, which I still need to confirm. Because an all-stripe obstacle is now planned at stripe 0, the holder stays centred on the road and the offsets alone give the right world x. The test should pin down that the gap box's x equals the person's x at the free stripe.